The code that finds an unused requester slot exists twice in HttpRequestManager: once in the path that dequeues a waiting request and once in the regular lookup. The two copies should not be able to drift apart, and behaviour must stay exactly the same.

When a queued request is dequeued, the code walks `m_Requester` from 0 to `maxRequestNum` and takes the first entry whose `used` is false. The regular lookup method does the same walk, but only after an early `return null` guard. The dequeue path cannot call that method, because the guard would probably reject it. The guard is likely tied to requests already waiting in the queue, and the dequeue path runs exactly when that is true. That is why the loop was copied.

So I'm pulling just the scan into a small private helper. It returns the first requester not in use and does no queue checks. The existing lookup keeps its guard and then delegates to the helper, and the dequeue path calls the helper directly. I'm not relaxing or parameterising the guard, because that would change behaviour for other callers. Both callers keep the same order (lowest free index wins) and still get null when every slot is busy, so the `next != null` check and the fallback through `Request` stay valid. A test should pin down two things: a dequeued request takes the lowest-index free slot, and when all `maxRequestNum` slots are busy it is queued again rather than dropped.